Two reports give wrong results. The usage summary and the monthly water usage report add up actual and billed usage, and when the sum gets large enough they fail or report nonsense instead of the real total. The accounts report marks every account as Active or Inactive by the wrong test: an account counts as active when it simply records a service id, even if that service no longer exists. Totals should be right however big they get, and an account should show as Active only when its service can actually be found.

The usage summary query and the monthly usage query each cast ACT_USAGE and BILL_USAGE to INT before summing. In SQL Server the SUM of an INT expression is itself an INT, so once a utility's or a month's total goes past the INT range the query raises an arithmetic overflow and the fill throws. For a water utility with many services and large readings that limit is easy to reach. The cast is there for a reason, probably because the underlying columns are not numeric, so I keep it and make the target BIGINT. Then the accumulator is BIGINT and has far more room. Removing the cast, or switching to DECIMAL, would change the column type the typed dataset gets back for no benefit. The monthly query also wraps each sum in COALESCE with 0, and that stays as it is.

A wider SQL type may not match what the UsageSummary and monthly DataTable columns declare. If those columns are Int32, loading an Int64 value could fail or get truncated. I still need to check the dataset schema and update the column types to Int64 where needed, along with any report code that casts those cells to int.

In the accounts query, STATUS is decided by whether A.SERV_ID is null. But the LEFT JOIN to the service table matches on both SERV_ID and ACCT_NO. So an account that names a service id which is missing, or which belongs to a different account, still gets reported as Active, while S.SERV_ID and S.ADDR come back empty. Testing S.SERV_ID instead ties the status to whether the join actually found a matching service, and that is what Active should mean. An account with a null SERV_ID remains Inactive either way. I keep the LEFT JOIN so inactive accounts still appear in the list.

For tests, I want a usage fixture whose per-group total of ACT_USAGE and BILL_USAGE is larger than the INT maximum. The test should check that both fills succeed and return the exact total. It should also cover a month with no rows still returning 0. For accounts, I need three cases: an account whose SERV_ID has no matching service row, or one whose service belongs to another account, should read Inactive; a properly matched one should read Active; and one with a null SERV_ID should stay Inactive.